The appointment-parsing branch of this message reader is hard to follow and risky to change. Its locals carry meaningless numbered names such as text15, text16, num3 to num8, list3, text17 and array2, so a reader must trace each one back to learn what it holds. The comments already explain the intent, but the code does not match them. I want the branch to read clearly, with names that say what each value is and without needless temporaries. Behaviour must stay exactly the same: the same fields, the same fallbacks, and the same culture-formatted strings.

Right now the appointment branch takes a raw column value into text15 and decodes it with HexToText. It cuts the result into array on three separators and walks each text16 segment. For each field it looks for location, startTime, endTime and timeZone with FindTextBetween, and only while the field is still empty. For the start and end values, num3/num4 and num5/num6 find the marker, slice the string, and parse it exactly as UTC through temporaries dateTime and dateTime2. If nothing usable turns up, a second pass walks text17, a copy of the raw text, two hex digits at a time. Each 16-digit window becomes array2, then dateTime3, and is kept in list3 when its year falls strictly between num7 and num8. The final clsAppointment goes into a local, esemessageInfo_calendar, and only afterwards into esemessageInfo.calendar.

Nothing is broken here. The problem is that the numbered names hide what the comments describe. One comment even points at "list3" by name. So the fix is to rename, not to restructure: rawText, segments, segment, markerIndex, sliceStart, lowerYear, upperYear, timestamps, scanText, fileTimeBytes, timestamp and timestampYear. I'll also update the comment so it says "timestamps". I'm deliberately not pulling the duplicated start/end slicing into a helper, even though the code invites one. The two blocks differ only in the end marker and the target variable, and the comments spell out what each variable holds when Substring or ParseExact throws partway through. A helper would have to carry that partial-assignment behaviour across a boundary, which is easy to get subtly wrong in a change meant to be behaviour-neutral.

A few small simplifications are behaviour-preserving. The ParseExact result can go straight through ToString() into startTime or endTime without the dateTime temporaries. If ParseExact throws, the assignment never happens and the variable keeps the slice, just as before. Substring(0, 16) already returns a string, so the trailing ToString() can go. Assigning the object initializer directly to esemessageInfo.calendar is equivalent to the extra local, because the initializer builds a complete object before the property is set.

On scope, I can reuse markerIndex and sliceStart in both the start and end blocks. They sit in sibling blocks, each inside its own try, so C# accepts the same names. What I still need to check is the rest of the method: rawText, segment, timestamp, timestamps and the others must not clash with a local of the same name in an enclosing scope. C# rejects that at compile time, so a build will catch it, but I'd rather choose names that don't collide in the first place.

Edge cases must not move. The year window stays strict, so if message_date fails to parse, lowerYear and upperYear are both the current year and nothing is accepted. The scan still stops when two or fewer digits remain. It still uses the undecoded rawText, not the decoded segments. A single timestamp still sets only startTime, and more than one goes through FindMinAndMaxDates. No other file needs to change, since every change stays local to this method.

A test should feed a known column value and check that location, start, end, timezone and subject come out the same before and after. It should cover three start values: one whose marker slices and parses cleanly, one where only the parse fails and the slice is kept, and one that falls through to the FILETIME scan with both one and several in-range timestamps. It should also cover a message_date that does not parse, to confirm that no scanned timestamp is accepted.